Changes made to job variables through the dictionary that `GetVariables()` hands out are lost, because that dictionary is a detached copy. Callers need to work on the live variables. Listing, filtering and saving variables must still behave correctly while other threads are changing them.

Right now `GetVariables()` takes `ThisLock` and returns a fresh case-insensitive copy of `Settings`. Reading through it is fine, but any caller that edits the result edits a throwaway, so the edit probably never reaches the runtime data. I want `GetVariables()` to return `Settings` itself and document that callers who change it hold `ThisLock`. A copy-on-write wrapper would be the other option, but it would change the type callers already use, so I am not doing that.

Handing out the live dictionary means every enumeration has to guard itself. The persistence routine that builds the `variables` XML now copies `Settings` under `ThisLock` and iterates that snapshot. `FilterVariables` sorts inside `_runtimeData.ThisLock`, materialises the result to an array, and then runs the regex filter, exclusion check and secret masking outside the lock. It has to stop being static to reach `_runtimeData`. The filter only ever receives that dictionary, so taking that lock is correct.

Other callers of `GetVariables()` still need a look to confirm they lock before they enumerate or write. A test should check two things. First, a write through the returned dictionary is visible on a later `Get`. Second, filtering or persisting while another thread keeps adding keys does not throw.